Some local variable names in the IFC merge code mislead whoever reads them. In the routine that builds a placement matrix from a translation and Euler rotation, the rotated X axis is called "axis" and the rotated Z axis "refDir", which suggests IFC's Axis/RefDirection convention, where Axis means Z. That invites someone to swap the matrix columns by mistake. In the internal self-test, the result of the reference-rewrite check is stored in a variable named "unit", right beside the unit-model test. Rename these so each name says what the value is. Behaviour must stay exactly the same.

The matrix builder calls EulerAxes to get the images of the X and Z axes. It normalises them into locals named axis and refDir and takes the Y axis as the cross product Cross3(refDir, axis), Z cross X. It then writes the X image into column 0 of M4, Y into column 1 and Z into column 2, and puts the translation divided by metresPerUnit into the last column. The maths is right, but the names clash with IFC terms. In IfcAxis2Placement3D, Axis is the local Z and RefDirection is the local X, and here it is the other way round. A reader who knows IFC sees refDir in column 2 and axis in column 0 and may "fix" it, which would mirror or rotate the model wrongly. The comments already speak of "the rotated X axis" and "the rotated Z axis", so the names should match them.

I am choosing xDir and zDir, which sit naturally next to the existing yDir. I could instead have changed the column order to fit IFC's meaning of the names, but that would change behaviour and break the self-test. This is a rename only. The operand order of Cross3 stays as it is, zDir then xDir, because the comment warns that reversing it mirrors the model. All twelve matrix slots keep the same values, and so does the translation scaling.

In the self-test, the string returned by RewriteReferences is stored in a variable called unit. The next block works with unitModel and metre/millimetre scaling, so "unit" there is misleading. Renaming it to rewritten fits what it holds: the input after the rewrite, where the quoted #123 and the commented #456 stay the same and #2 and #3 shift to #12 and #13. The expected string and the exception message stay as they are. Only the declaration and the single comparison use the name, so nothing else has to change in that method. I still need a quick search to confirm neither old name is used later in either scope.

No new test is needed. The existing self-test already checks the translation numbers in this builder, 1000 and 250 for millimetres. The reference-parser check still compares against the same literal, so a rename mistake would fail to compile or trip the same checks. What matters is that the self-test passes unchanged afterwards.